Each test resets PlayerPrefs and GlobalData to a new game, but the previous test's scene is still loaded when that happens. Its objects can still run and can write to the freshly cleared state. Every test should start clean, with the last test's scene gone before the save is wiped.

Right now the Play base constructor calls PlayerPrefs.DeleteAll and copies the stored NewGame field values back onto GlobalData, cloning arrays. It never tears down the scene the last test left running. A menu or game scene from an earlier fact still has live objects. Once time advances, or during unload, they can read or write PlayerPrefs and GlobalData after the reset. The menu tests make this matter: they set PlayerPrefs and GlobalData.SelectedCar before calling Host.Start, then assert on what gets loaded.

The smallest fix is to call Host.Start("none") first in the constructor, before the wipe, so any leftover teardown happens before the state is cleared. I'm assuming "none" starts the host with no scene loaded. That still needs checking against Host. Putting it in the constructor covers every test class without a separate teardown hook. I'll also update the summary comment to say the reset comes after the last scene is gone. A test should run two menu facts back to back and pin down that the second one sees only the save it set itself.